The generated hook sources for EndInvoke events build their parameter list with a partly qualified `System.IAsyncResult`. The code sits inside namespaces such as `On.HookEvents.Terraria` or nested classes such as `Wiring`. If any enclosing scope holds a type or namespace named `System`, that name resolves to the wrong thing, and the generated file fails to compile or points at the wrong type. Every generated EndInvoke add/remove accessor should always refer to the framework's `IAsyncResult` and `System.Reflection` types, whatever names exist around it. That way hook generation keeps building as more hooks are added.

Each EndInvoke event accessor looks up the `EndInvoke` method on the relevant `OriginalMethodDelegate` through `GetMethod`. It passes the method name, a mask of Public, NonPublic and Instance binding flags, a null binder, a one-element `Type[]` and null modifiers. The result goes to `HookEndpointManager.Add` or `HookEndpointManager.Remove` along with the handler. In this file, for the `GetSpawnSourceForNaturalSpawn`, `GetSpawnSourceForTownSpawn` and `GetSpawnSourceForNPCFromNPCAI` event args, the single parameter type is written as `typeof(System.IAsyncResult)`. That form is resolved relative to the enclosing namespace, `On.HookEvents.Terraria`.

That is where things break. C# looks up the leading `System` identifier from the innermost scope outward. It checks nested classes first, then `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. Hooks are generated for many game types, so a type or namespace called `System` could probably appear somewhere on that path. If it does, `System.IAsyncResult` either fails to resolve or binds to something else. The shape of the lookup needs no change. Only the name has to be made independent of its surroundings, and `global::System.IAsyncResult` does exactly that. Other accessors already write the declaring type as `global::HookEvents.Terraria...`, so this follows the same pattern.

I could instead add a `using` alias, or rename whatever causes the clash. An alias only moves the problem, because it is still resolved in context. Renaming is not possible when the clashing name comes from the hooked code. Full qualification is local, has no side effects, and matches what the generator already does for the `typeof` target. In this file, `Type` and `BindingFlags` are written bare and rely on `using` directives. I will keep them that way for now, because simple names resolve through imports differently from dotted names. Whether a same-named nested type could still shadow them needs a separate look. Where the other generator templates spell out `System.Reflection.BindingFlags` or `System.Type`, those dotted forms have the same weakness and get the `global::` prefix too.

The fix is not confined to this file. Several templates emit this lookup: the block-bodied form used for `PlaceSmallPile`, the expression-bodied form used for `ExplodeMine` and `GeyserTrap`, and the lambda-wrapped form used for `SolidTile2_Point`. All of them need the same treatment, and probably other generated files do as well. The Add and Remove paths must use identical lookups. If they differ, a hook that is added can never be removed.

A test should generate hooks in a project where `System` is declared inside one of the enclosing scopes, and assert that the output compiles. It should also check at runtime that `GetMethod("EndInvoke", ...)` returns a non-null method for each delegate. Finally, it should add a handler and then remove it, and confirm the detour is gone.